If Bluetooth device discovery throws an exception, the background discovery thread dies before it can tell the UI that discovery is finished, and the wait animation keeps running with no result. Discovery failures should end cleanly with no devices and an error log entry.

RunDeviceDiscoveryThread runs on a background thread. It assigns m_btDevices from DISCOVER_DEVICES() and then clears the running flag. According to the comments, clearing that flag is the only signal the UI gets: the wait-animation tick polls it every 200 ms and then calls PostDeviceDiscovery. If DISCOVER_DEVICES throws, the flag is never cleared. The UI stays stuck, and the exception is unhandled on a worker thread, which probably brings down the process as well.

I'll wrap only the discovery call in a try/catch. On failure I set m_btDevices to null and log the message through LogManager at ERROR level. Execution then always reaches the flag reset. I'm not using a finally block around the flag, because an explicit null keeps the stored-before-cleared ordering the comments describe. PostDeviceDiscovery probably needs checking to confirm it handles a null collection, for example by showing no devices. A test should make DISCOVER_DEVICES throw and check three things: the running flag clears, m_btDevices is null, and an error is logged.